The equilibrium lab's result box and title block, when kept inside the free middle area, sit too tight against its edges and crowd the neighbouring panels. They should keep a clear gap from the edges. The title label call must also match the shared helpers' current signature.

Today, while playing, the layout step calls Ch3Layout.KeepCaptions on _mid and then Ch3Layout.KeepInFree for _resultBox and _titleBlock with only the target and the region. With no spacing given, the two blocks can end up flush with the edge of the free area. I plan to pass 20f as a third argument to both calls. I still need to confirm in KeepInFree that this parameter is an inset rather than something else. I am using one value for both blocks so they stay aligned with each other. That is simpler than adding padding inside each block's own layout, which would not affect how the shared clamp treats them.

The shared helpers for the lab are now in a new partial of EquilibriumLab. In that version, Label's optional flag is probably named keep instead of persist, so the _title3D creation has to use keep: false or it will not compile. I need to check the other Label call sites for the same rename. A test should check two things: the boxes stay at least the inset away from the edges of _mid, and the title label is still non-persistent and starts hidden.